In the command-line parser, SplitHonoringQuotes and IsOption each put their result into a local variable only to return it on the next line. That temporary adds noise without adding meaning. Tidy these methods so they read directly, with exactly the same behaviour.

Right now SplitHonoringQuotes builds an array from the regex matches, keeps it in arg_array, and returns it. IsOption works out its boolean into is_option and returns that. Neither variable is used anywhere else or makes the code clearer. I'll return the expressions directly. I'm keeping the query syntax and the regex as they are rather than moving to method-chain LINQ, because I only want to drop the temporaries, not change how the code is written. The same cleanup is being done in nearby files, so it makes sense to tidy these two methods at the same time.

Behaviour has to stay exactly the same. That includes "" giving an empty argument, quotes being dropped, a quote inside a run ending that token, and a lone "-" or "/" not counting as an option while "-5" does. Existing tests should cover this. If they don't, a few cases are worth pinning down: a quoted span, an empty quoted pair, a null string, a lone dash, and a negative number passed to IsOption.